Several summary comments in the shared utility module and the reservation and database code restate what the function names already say, or make claims, such as where the database path comes from, that the code does not itself check. They may drift out of date and mislead readers. I want them gone, with no change in behaviour.

ValidateDatabaseExists returns False when dbSQLBase.CurrentDatabasePath is empty or the file does not exist. Its summary ties that path to Config.xml, but the function only reads CurrentDatabasePath. Whether that property always reflects Config.xml, or sometimes the file already open, is decided elsewhere. The comment states as fact something the function does not control. The summary on GetPeriodMinutes only repeats the name. The other files have the same pattern, including a long comment that lists validation message ids, which can easily fall out of step with the code. Rewriting each comment would keep the risk of drift, so I am deleting these summaries rather than correcting them.

Only comments change, so behaviour is the same. A check should confirm the project still builds and the existing tests still pass. If XML documentation output is turned on, I need to see whether missing summaries now raise warnings.